In the subcontract in-store code, the parameter of GetInStoreAmountByOutFormIdAndOutProductId is misspelled "outFromId" and disagrees with the method name and the OutFormId column. A related Create method names its detail DTO as if it were a form. These misleading names should be corrected so the code reads consistently.

The business-layer GetInStoreAmountByOutFormIdAndOutProductId takes a parameter called outFromId, and its XML doc param tag uses the same spelling. It passes the value straight to the data-layer method of the same name, which also calls it outFromId and binds it to @OutFormId when summing Amount from SubcontractInStoreDetail. The behaviour is correct; the name is a typo ("From" for "Form") that clashes with the method name and the column. I will rename it to outFormId in the signature, the doc tag and the forwarding call. I will make the same rename in the data-layer method and its SqlHelper.Param call, so both layers match.

While here, I will fix the business-layer SubcontractBackToFactoryDetail.Create. Its argument is typed SubcontractBackToFactoryDetailDTO but is named subcontractBackToFactoryFormDTO, so it becomes subcontractBackToFactoryDetailDTO. These are positional parameter renames with no logic change. Any caller that uses named arguments with the old names still needs a check. A test only needs to confirm the in-store amount sum returns the same value as before.